In G13, G14 and G15, if the player lets every round time out, the game ends with a total of zero. It then reaches RESULT and stays there: no result window, and nothing is saved, so the play is never counted. A zero result should be treated like any other result. The window should show it, it should be saved once, and the player should be able to close it and return to MAIN.

Each manager's RESULT case currently calls GameOver and GlobalSetting.setGameScore only when _resultScore is above zero. Afterwards it resets the score to 0 so that a second entry into RESULT cannot save twice. A game with no points therefore never opens the window, and the save is skipped. The guard does two jobs: it stops repeat saves, and it quietly filters out zero scores. I want to keep the first job only. I'll make the condition >= 0 and set the score to -1 after saving, so -1 marks "already saved" and can't be confused with a real zero. The same edit is needed in G13MManager, G14MManager, G15MManager and G15MManager_temp.

The test should start each scene and let all ten rounds time out untouched. It should then check that the result window shows 0, with 0 correct and 10 wrong, that it closes to MAIN, and that exactly one play is recorded across the observation and memory play counts. Ten timed-out rounds take much longer than a normal finish, so ResultSavedAndClose needs an optional wait limit. The existing callers keep the 12-second default, and the new test passes a larger one.